When the bank reconciliation screen opens and a backend call fails while it loads threshold profiles, feed sync data, statements or the workspace, the error is lost. The screen sits half-empty and gives no reason. The same happens when loading one threshold profile fails. Instead, a failed load should put a readable reason in the screen's status message, so users know the workspace did not load and why. This matches how other screens, such as payroll export and the AR dashboard, now report load failures.

InitializeAsync runs five awaited steps in a row: LoadThresholdProfilesAsync, LoadThresholdProfileAsync for SelectedThresholdProfileKey, LoadFeedSyncDataAsync, ReloadStatementsAsync and RefreshWorkspaceAsync. None of them has a handler. It is probably started fire-and-forget, as the sibling view models are, so an exception from any step is never observed. The rest of the sequence stops and the user sees nothing. LoadThresholdProfileAsync calls _service.GetThresholdsAsync and copies five threshold values onto properties, also with no handler.

I will wrap the body of InitializeAsync in a try/catch that sets StatusMessage to "Unable to load workspace: " plus the exception message. This is the same pattern the other view models use. I will also guard LoadThresholdProfileAsync on its own, with the same message. Changing the selected profile probably reloads it outside initialization, and that path needs the guard too. One side effect: during startup, a failed profile read no longer stops the sequence. The thresholds keep their earlier values, and the remaining steps still run. If one of those later steps fails, its message replaces the first one. I should check the other callers of LoadThresholdProfileAsync and confirm none of them expects it to throw.

Tests should use a service that throws from GetThresholdsAsync and check three things: StatusMessage starts with "Unable to load workspace: ", the threshold properties stay unchanged, and no exception escapes. A second case should make a later step throw and confirm the same status text appears.